Several tooltip cleanup blocks in the iCare form code cast fields back to ToolTip before disposing them, even though the fields already appear to be ToolTip-typed. The redundant casts add noise and trigger analyzer warnings. The cleanup code should read plainly with no change in behaviour, so that real warnings stand out.

The cleanup paths for ttpProviders, ttpHospital, ttpProvidersCQ and ttpProvidersCQReports each check the field for null, copy it into a local ToolTip, clear the tooltip text on this control, dispose it and set the field to null. The comment on the first block explains the reason: once the field is null, the enter handler builds a fresh ToolTip instead of reusing a disposed one. Each copy currently goes through an explicit (ToolTip) cast. Since the local is declared as ToolTip and assigned straight from the field, the fields are probably declared as ToolTip too, so the cast is redundant. I still need to check the declarations before dropping it.

I am only removing the cast. The null check, SetToolTip with string.Empty, Dispose and the reset to null all stay as they are. Merging the four blocks into one helper is tempting, but it would widen the change past a cleanup, so I leave that alone. Behaviour should be identical. The main check is that the project still compiles and that hovering again after cleanup still creates a working tooltip.